The food ingredient grid fails when a row's CompoundingRate cell holds "---" rather than a number. Recalculating weights, summing totals or recomputing from base weights then throws an invalid cast, because the rate is always read back as a double. A "---" rate should count as zero, so that rows showing "---" no longer crash the calculations. The grid's code still assumes ingredient rows hold numbers, and the calculations need to stop relying on that.

Each calculation path reads flexFoodList.GetData(row, "CompoundingRate") and casts the result straight to double. This happens when a checked rate drives the weight from numAllWhite, in the per-row weight/compounding/cost loop for food and food-additive children, and in the SumWeight/SumCompound totals. One comment even says ingredient rows must hold numbers instead of "---". A row displaying "---" in that column makes the unboxing cast throw. A sibling control does the same thing in its base-weight recompute for recipes and products. I want a single private helper, GetCompoundingRateValue(row), that returns the boxed value when it is a double and 0 otherwise. I am choosing this over the alternative of guaranteeing numbers in the cell, because "---" is a deliberate display value. A helper also fixes every reader in one place, where inline try/catch would be needed at each site. The same helper has to be used in the other control's loop, and I need to check that it exists there too.

Any non-double value becomes 0: null, "---", and probably a boxed int or decimal as well. The last case is worth a look, because Convert.ToDouble would keep such a value, while the type test drops it silently. Weight and Cost are still cast directly, so they keep the old assumption. I am leaving them as they are. Tests should pin down four things: a "---" rate row yields Compound 0 in the sums without throwing, numeric rates pass through unchanged, a checked rate of 15 with numAllWhite at 2000 still gives a weight of 300, and a zero numAllWhite leaves cost at 0.